The UI controller scripts carry dead or wrong using directives: namespaces that no longer exist or are not needed, and a property typed with the fully qualified UniRx.IObservable. This adds noise and can break compilation. The project should build cleanly with only the imports it actually needs.

This controller imports DRARITEC.PatrolQuest.Assets.Scripts.Logic, but probably nothing in it uses that namespace, and across the project that namespace is being dropped from other files too. Its СlosedObservable property is typed as UniRx.IObservable<Unit>. Other files already use IObservable<T> from System next to UniRx, and the new ObservableSequenceExtensions does the same. So I switch the property to plain IObservable<Unit> for consistency. Before I do, I need to check that System is imported in this file, or that the unqualified name still resolves to the same interface. If UniRx defines its own IObservable here, callers that subscribe to the property need a look.

The broader pass makes matching changes in other files. All but one of the imports of DRARITEC.Generic.Extensions become DRARITEC.PatrolQuest.Assets.Scripts.Common. Delegates becomes a using static import. The UGUI extensions namespace is added where it is needed. The test here is simply that the whole project compiles and that subscribers to СlosedObservable still receive the close notification.